In the Likes method, each branch stores its result in a differently and oddly named local (Str, strng, Noone), and Main copies args into a pointless str variable. This makes the code harder to read. Naming should be consistent, and output must not change.

Likes picks a sentence by how many names it gets. The branch with one to three names joins names[0], secondName, thirdName and verb into Str. The four-or-more branch computes others as names.Length - 2 and builds strng. The else branch, which per its comment only an empty array reaches, builds Noone from "no one" plus verb. The three names are unrelated, and Noone reads like a value rather than the text being returned. I want one descriptive name, sentence, in every branch. Each declaration sits in its own block, so reusing the name causes no clash. I could return each expression directly instead, but a named local makes clear what the value means and is easy to inspect while debugging.

In Main, str is just an alias for args, so I pass args straight to obj.Likes. It is the same array reference, so behavior is identical. This is only a rename. Tests should confirm that the output stays exactly the same for an empty array, for one, two and three names, and for four or more names, including the "Others" count.